In the accounting voucher form, the keyboard does nothing useful. Escape does not quit, and F2, Ctrl+S and Alt+S do not save. The payment/receipt voucher form already handles these keys. Users who key in vouchers expect the same shortcuts here. Escape should still ask before throwing away a voucher that has data in it, and saving by key should be blocked whenever the Save button is disabled.

Right now the accounting voucher form can only be closed through cmdQuit_Click, which calls Me.Close(). Saving only happens through the Save button. I'll handle KeyDown on the form itself. The comment I'm writing assumes KeyPreview is on so the form sees keys before the grid does. That needs checking in the designer, because without it the grid would swallow the keys. Escape and the save keys get marked Handled and SuppressKeyPress so the grid doesn't act on them too. F2, or S with Ctrl or Alt, calls cmdSave_Click only when cmdSave.Enabled is true. That way the shortcut follows the same rule as the button and never saves a voucher the button wouldn't.

For Escape, I treat an empty first-row account cell (GrdTag_Account) as an empty voucher and close without asking. Otherwise I reset YesNoClick to 0, show frmMsgYesNo with the "Quit ?" prompt, and then dispose the dialog. A result of 0 (No or X) or 27 (Escape on the question) keeps the voucher open. Anything else closes the form. I'm matching the payment/receipt twin rather than inventing a new prompt. A test should check four things: Escape on an empty voucher closes it with no question; No, X and Escape on the question keep the voucher; Yes closes it; and the save keys do nothing while Save is disabled.